The diagnostic text dump of curves reports wrong values. A circular arc's listed length can disagree with the curve's actual parameter span. The B-spline knot listing also seems to start at the wrong knot and leave out the last one. Both values should match the real curve, because people use this output to debug geometry.

For a circle the dump prints Length as Radius times (EndAngle − StartAngle). StartAngle and EndAngle are the values the method also prints in degrees. They may not match the trimmed curve's actual parameters, so the length can be off. The arc length should come straight from the curve's own range, curve.LastParameter() − curve.FirstParameter(), times Radius. The comment's example of radius 10 over 0 to PI/2 still holds, and the default formatting of that value stays as the comment describes. The angle fields keep using StartAngle and EndAngle. Whether those ever differ from the curve parameters still needs a look.

In the B-spline loop, i runs from 0 to NbKnots−1 and passes i to BSplineCurve.Knot. OCCT knot indices are 1-based, so Knot(0) is out of range and the last knot is never visited. I'll run the loop from 1 through NbKnots inclusive. The filter that lists only knots strictly inside the trimmed range stays as it is. A test should check that a quarter circle reports about 15.708 and that a spline's interior knots all appear.